When a phase tab in the resume list is renamed or deleted, the matching entries in the "转移至" popup and the resume list's right-click menu do not follow. A renamed tab still shows its old name there, and a deleted tab still offers itself as a transfer target. Both menus should always reflect the current set of tabs.

The dynamic menu helper keeps a list of BarButtonItems, one per phase tab. When a tab is added, it links each item into the transfer popup and the resume list popup. It has no way to update or drop an item, so the main window's rename handler changes page.Text, the layout and each resume's PhaseName, but the menu items keep the old caption. The delete handler likewise leaves a dead item in both popups. I'll add two operations. Rename finds items by caption and sets both Caption and Name to the new title, since the item's name probably serves as the phase key elsewhere. Remove drops the item from the helper's list and unlinks its BarItemLink from each popup. Either popup may be null, so I'll skip a null one, as the add path already does. If no item matches the title, Remove does nothing.

The rename handler then calls Rename right after updating the layout, and the delete handler calls Remove after decrementing the phase count. Matching on caption assumes tab titles are unique, which rename probably enforces, but that still needs a check. A test should open the tab menu and add, rename and delete a tab. It should then confirm that the row menu's transfer entries and the phase column follow each step.